Listing a folder's files or subfolders does extra disk work today. The file-listing path also enumerates subdirectories it never uses, and the folder-listing path also enumerates files it ignores. On large or slow directories this wastes time. Each listing should query only what it returns.

There are two listing routines in this namespace. The one that returns files builds a DirectoryInfo, calls GetFiles, and also calls GetDirectories into pDirInfos. Only pFiles is ever iterated. The one that returns subfolders calls both GetFiles and GetDirectories but walks only pDirInfos. A comment even admits that the fetched file array goes unused. Each unused call is a full enumeration of the directory, which costs real time on big folders or network paths. It can probably also raise access errors for entries the caller never asked about.

The fix is simply to drop the unused enumeration in each routine and update the misleading comment so it just says only subfolders are listed. I considered merging the two routines into one call that returns both arrays, but callers want them separately, so trimming is simpler. Nothing visible depends on the dropped locals. A test should check that each routine still returns the same entries, with folders having size 0, an empty extension and type 0, and files having type 1.